Plugins refer to units and number formats through an inconsistent mix of names: Quality, DegreesC, DegreesCelsius, ms, NoUnits for units, and Float1, _1, OneDigit, DotSeparator___0__e, Number for formats. The shared vocabulary should be settled on one consistent set of names. Every plugin, including this quality addition, should use it so displays stay uniform.

Both parameters in this quality addition use Unit.Quality. QualityValueLongParameter polls every 1000 ms, uses factor 0.1 and NumberFormat.Float3. QualityBitThresholdLongParameter is limited to 0..6553 and uses factor 0.1 and NumberFormat.Float1. The quality value is dimensionless, so a dedicated Quality unit adds nothing. The consolidated vocabulary expresses it as Unit.None, and the other quality addition moves to Unit.None as well. Float1 maps directly to OneDecimal, which keeps the comment true that a raw 6553 shows as 655.3.

Float3 is different, because I don't yet know what three-decimal name the new set uses. The conductivity plugin moves to FourDecimal and FiveDecimal, so a ThreeDecimal probably exists, but that needs a look. Until then I leave Float3 untouched instead of guessing. A test should pin down that the threshold with factor 0.1 and one decimal still renders as 655.3 with no unit suffix, and that the quality value still reports a dimensionless unit.